The app list's summary lines show unclosed parentheses. The rating count appears as "4/5 (10" and the client type suffix as " (7 - 8". Both should close, as in "(10)" and "(7 - 8)", so the list reads correctly. A property's setter also announces the wrong property name, so bound views are not told about its changes.

Line1 builds its text from the price, size and rating pieces. The rating piece ends with the count and never appends ")". Line2 wraps the joined client types in " (" but also never closes the bracket. The existing test asserts the broken strings "4/5 (10" and " (7 - 8". The smallest fix is to append ")" in both places. A single format helper for both lines is not worth it here. When clientType is empty, Line2 still skips the wrapping, so no stray ")" appears there. When RatingCount is 0, the rating piece is left out entirely, so it cannot produce a lone ")" either.

Separately, the AppUrlExist setter raises OnPropertyChanged("URL"). Bindings that listen for AppUrlExist therefore never update, so it should raise its own name. Whether anything relies on the "URL" notification still needs a look. The test should expect "Rating: 4/5 (10)" and " (7 - 8)".